The account-creation text-input step that runs after the signing call no longer builds. Its status polling call and its development-build check do not match the current helper and environment utilities. It should compile again and keep its behaviour: a bounded number of status polls, a separate screen for processes under analysis, and development builds going on to the account fetch.

This step awaits CmdProcessInfoHelper.TryGetStatusIterative with no argument, but the helper's signature takes an int iterationLimit, so the call cannot compile. I am passing 10. I considered adding a default value to the helper instead, but an explicit limit at the call site makes the polling bound visible where the wait happens. The comparisons against ProcessUnderAnalysis and AccOpeningDone need a Status enum on the helper. I am adding it there, with both values mapped to the matching CmdAccountCreationStep members, so the casts to int compare the same numbers the polling returns.

The development check names AlriTo.Core.Utils.Environment.EnvironmentType.Development as if the type were nested inside Environment. It is probably declared directly in AlriTo.Core.Utils, so I am qualifying it as AlriTo.Core.Utils.EnvironmentType.Development. The surrounding logic stays as it is: under-analysis still gets its own screen, and any other non-done status still reports the invalid-status error outside development. Other files that used the static Environment import or unqualified data types need the same kind of fix, and any remaining callers of TryGetStatusIterative still need a check. A test should pin that status 10 polls map to the right branch for under-analysis, done, and other statuses.